When save states are re-rendered on the save selection screen, each slot keeps its old renderer objects alongside the new one. The stale renderers are unhooked but still sit in the slot container. Each slot should hold only its current renderer, so that stale objects don't pile up.

Today `RenderSaveStates` unsubscribes every old renderer's `SaveStateSelected` and clears `mSaveStateRendererList`, but it leaves the old slot objects in place. Its doc comment says so outright. `RefreshSaveState` does the same for a single slot before it builds a fresh one. Selection stays correct because nothing listens to the old renderers, but the containers build up dead children. The test works around this by tapping `.Last()` of the `GenericSaveStateRenderer` children, which is really a sign of the leak. The fix is to `Destroy` each old renderer's gameObject right after unhooking it, in both places, and to update the doc comment to match.

The test should pin this down. After a slot has been deleted and the selector re-rendered, slot 2's container should hold exactly one `AbstractSaveStateRenderer`. I'll check that with `Assert.Single` and tap that renderer's `GenericSaveStateRenderer` button, then confirm the game loads as before. One thing still needs a look: `Destroy` is deferred to the end of the frame. The assertion probably passes only because the test yields frames between the delete and the query, so I should confirm that before relying on it.